The client's status can't say that a sign-in or user creation is in progress, or that the server no longer knows this device's session. Callers need both states to react correctly. Some callers also use the names Idle and Authenticated for the existing not-started and signed-in states.

Today the status enum has Uninitialized, Initialized, SignedIn, SignedOut and SigningOut. Only sign-out has an in-progress state, so while AddUser or SignIn is running the status still reads as the previous state. When the server drops the session, the client can raise its SessionRemoved event and clear the cache, but the status has no matching value. I'll add SigningIn and SessionRemoved after SigningOut, so every existing member keeps its numeric value. Idle and Authenticated become aliases equal to Uninitialized and SignedIn rather than separate states, so code comparing against either name agrees.

Aliases share values, so a switch can't list both names of a pair as case labels. ToString on such a value may also return either name. The client still needs work: it must set SigningIn while a user is added or signs in, move to SessionRemoved when the session is dropped, and probably never leave SigningIn behind after a failed attempt. A test should pin these. SignedIn follows a successful AddUser or SignIn, and SignedOut follows SignOut. A wrong password returns an error without reaching SignedIn. Idle and Authenticated compare equal to Uninitialized and SignedIn.